The business layer still compiles against the old isys.Common.Data library. That data layer is now published as welrobex.Common.Data, and its join-type enum uses new member names. Repositories across the layer need to build against the new library. Their joins must keep the same semantics: right joins stay right joins and inner joins stay inner joins. Working-plan lookups especially must return what they return today.

This repository imports isys.Common.Data and builds its JoinParameters lists with JoinParameters.JoinType.RIGHT. There is one right join from "Working Plan Day" to "Working Plan Records" on WPD_Code = WPR_WPD_Code. When a plan is involved the list is replaced by two right joins, from "Working Plan Day" through "Working Plan Days" and on to "Working Plan". The same joins are needed against welrobex.Common.Data, where the enum member that corresponds to RIGHT is named RightJoin. In the old library the inner join was spelled both INNER and innerJoin. The new library has a single InnerJoin, so the two spellings collapse into one.

I am changing the using directive and mapping each RIGHT to RightJoin. I am not touching table names, key columns, parameters or the plan-cycle slot logic. A fully qualified alias or a shim enum would keep the old names compiling, but the other repositories are moving to the new names too, so I follow them. Anything else in the project that still refers to isys.Common.Data by its full name, or to the old enum names, needs the same update and still needs a look. A test should check that the working-plan queries for a given date return the same records, including dates before the plan start, which map to slot 0.